The FTP filing-system code carries leftovers. It has using directives for the SharpZipLib Tar namespace and System.Runtime.CompilerServices that nothing in the file appears to need, and OpenZip uses a one-letter local name. This clutter makes the code harder to read and maintain. It should be tidied without changing behaviour.

In the FTP class, OpenZip calls OpenReader, keeps the result in a local named s, wraps it in a ZipInputStream, sets the password and reads the first entry. The file also imports ICSharpCode.SharpZipLib.Tar and System.Runtime.CompilerServices. As far as I can tell nothing in the file uses either, but I still need to check the parts of the file I haven't examined before I drop them. If a type from those namespaces is used there, the build will show it straight away. I'll rename s to inStream so it reads as the stream that the zip reader wraps. That is a purely local rename with no effect on the object that gets created or on how the password is applied.

This belongs to a wider tidy-up. In the disk class, an unused System.IO.Compression import and an unused setCompressionHadNoEffect local go. In the Win32 wrapper, a stray double semicolon goes and a temporary exception variable is folded into the throw. Nothing here should change behaviour, so there is nothing new to test. The project just has to build cleanly, and the existing zip and FTP tests should still pass, including the ones that open a password-protected zip over FTP.